When a query command fails, or a completion subscriber throws, the error is only logged and subscribers never hear about it. Their handlers also stay registered after a failure, so they linger. Callers waiting on a query need a definite end signal: a Cancelled notification when something goes wrong. Handlers should be cleared on every path, and a handler that itself fails should not be notified a second time.

Right now, on success and inside `commandLock`, the code invokes `querydoneHandler` with a Complete `QueryEventArgs` carrying `command.Result`, and only afterwards sets the field to null. Any exception, whether from the command or from a subscriber, lands in the catch, which only calls `LoggingClient.Log`. Two things follow. A failed command leaves subscribers waiting with no event at all. And if a handler throws, the null assignment is skipped, so the handlers stay attached. I want every Start to end in exactly one terminal notification: Complete or Cancelled.

On success, I'll copy the delegate to a local, clear the field, and then invoke the local. Clearing first means that if a handler throws, the catch sees a null field and sends no Cancelled to subscribers that already received Complete. In the catch, I'll log, then take `commandLock` again, do the same copy-and-clear, and raise Cancelled with `QueryResult.Empty`. That call is wrapped in its own try/catch that only logs, so a throwing subscriber cannot escape the method. I'll update the comments to describe the new order.

Tests should cover three cases. A throwing command produces one Cancelled and leaves the handlers cleared. A throwing Complete handler gets no Cancelled. A throwing Cancelled handler is logged and not rethrown.